The private CheckPlayerName helper in the settings view model names its parameters fullName and playerFullName. That makes it unclear which argument is the candidate name and which is the player's current name. Renaming them to match the doc comment would make the two roles obvious and prevent argument mix-ups.

CheckPlayerName takes a candidate name and the player's existing name. If they are exactly equal, it returns true without calling the validation service. Otherwise it forwards both, plus checkUniqueness, to _validationService.CheckPlayerName. The doc comment talks about an unchanged name and the player's own current name, but the parameters are fullName and playerFullName. Those names hide which one is the new value and which is the stored one. Both also say "full", which may not match what callers actually pass. I rename them to playerName and currentPlayerName, which matches the comment's wording, and update the uses inside the body.

This is a pure rename. Argument order, the case-sensitive Equals short-circuit and the call to the validation service stay as they are, so behaviour does not change. The method is private, so all its callers are in this class and only need a quick check that none use named arguments. Existing tests that cover the unchanged-name skip and the path that calls the service should still pass without edits.